On Mono, the item grids in the handheld forms crash when the user enters a grid that is still empty. They also misbehave when rows are added later. Make these grids display-only with no blank new-row slot, and have them reliably show newly added items without throwing.

Right now gridKalemler is an editable DataGrid bound through bsKalemler, and the binding source lets new rows be added. Mono's DataGrid throws when focus enters an empty grid that is read-only while the source still allows new rows. Users never type into these grids; items go in through code, with bsKalemler.Add after a barcode is scanned. So I make the grid ReadOnly and set AllowNew to false on the binding source in the designer setup, with a comment explaining the Mono quirk. The same pair of settings goes on every grid form: eksik, etiket, sayım, fiyat, düzenle, and the search grids.

Adding to the source while the grid is bound can still leave Mono's grid in a bad state, especially on the first row. So each programmatic change is wrapped in a shared helper, YenidenBagla(grid, action). It rebinds the grid around the mutation. The helper probably lives in a common base form, and I still need to check it there. The merge path that raises ayniKalem.Miktar does not add a row, so it stays as it is. A test should open an empty form, focus the grid, scan the first item, and scan a duplicate.